The app never opens its socket to the wallet service at start-up. Code that has no page reference also has no way to push or pop pages. Connect once when the app starts, without blocking or crashing if the service is unreachable, and make navigation reachable from anywhere in the app.

Right now the App constructor sets MainPage to a NavigationPage wrapping MainPage, so navigation lives on page instances. Helpers and services that have no page cannot push anything. Nothing opens the wallet socket either. I'll add a static Navigation property on App, assigned from MainPage.Navigation right after the root is built. It has a private setter and is nullable, because it is null until the constructor runs. I considered passing INavigation into every caller or using Shell routing, but AppShell isn't the root, so a static handle is the smallest fit.

For the socket, ConnectionManager.TryConnectWs already swallows failures. I'll fire it with Task.Run so the constructor doesn't wait on the network. A failed connect leaves the socket closed, and ReconnectWsIfNotOpenedAsync can retry later, probably from OnResume, which still needs a look. The new using for TORTADEX.Platforms.Android should probably be checked for how it builds on other platforms. A test should confirm that App.Navigation is non-null after construction and that start-up completes when the service is down.